When the vacations and sick-leave screen is cleared, the Modo and Estatus lists do not go back to "specific" and "captured" as they should. A fresh record then starts from a wrong or empty selection. Clearing should reliably restore those two defaults.

The reset routine sets cboModo.SelectedItem to TipoDescuentoPrestamo.ESPECIFICO and cboEstatus.SelectedItem to EstatusPrestamo.CAPTURADO. Those are the loan enums, probably copied over from the loan form. The lists on this screen are filled with values of the vacation and sick-leave types. A boxed enum of one type never equals a value of another type, even with the same name or number. So the assignment does not pick the intended entry. The combo keeps whatever it had, or ends up with nothing selected.

The fix is to assign ModoVacacionesIncapacidad.ESPECIFICO and EstatusVacacionesIncapacidades.CAPTURADO, which are the types the combos actually hold. I would not switch to SelectedIndex, because that quietly depends on the order the items were added in.

cboEstatus is disabled right after the reset, so the captured status has to be right without the user touching it. The loan and consumption forms have similar reset values that are being adjusted alongside this.

A test should open the form, change both combos, and run the clear routine. It should then assert that cboModo.SelectedItem and cboEstatus.SelectedItem equal those two values, and that saving treats them as valid entries.